The directory viewer for GPS tiles breaks under Mono. It can fail when the form is first created, and hovering over a tile picture box makes it flicker or loop without end. It should open cleanly and highlight tiles normally on both Mono and .NET.

GPSFSdirViewer_Resize calls AdjustToSize and LoadTiles every time the form resizes. Auto scaling can raise that resize from inside InitializeComponent, which is before map_name is set and before Load reads the index into IDXba. At that point the tile code works on state that does not exist yet. The simplest fix is to return early while IDXba is still null. Load probably lays out the tiles itself once the index is read, but I still need to check that no layout is lost. I prefer this guard to removing auto scaling or moving the handler wiring, because it keeps the designer code untouched.

In pb_MouseEnter, every control whose name starts with "pb" gets BorderStyle None, and that includes the sender. Under Mono, changing the border of the box under the mouse raises MouseEnter again. The handler then runs again and loops. Skipping the sender when clearing borders breaks that cycle. A test should confirm that constructing the form does not fail and that entering a box fires the handler only once.